Every time the logger view is loaded again, an extra save-on-change handler is attached to the interface selector. One change of interface then saves the logger settings several times. A selection change should save the settings exactly once, no matter how often the view has loaded.

The setup block runs on the Loaded event. It calls LoadSavedLoggerSettings and then subscribes a lambda to cmbInterface.SelectionChanged that calls SaveLoggerSettings. WPF can raise Loaded more than once for the same control, for example when the view is taken out of the visual tree and put back. Each time, another anonymous lambda is attached. A lambda cannot be unsubscribed by writing it out again, because a new lambda is a different delegate. So these handlers pile up, and one selection change triggers several saves.

I'll move the body into a named method, Interface_SelectionChanged, with the SelectionChangedEventArgs signature. Before subscribing I unsubscribe it first, and since removing a handler that isn't attached does nothing, the first load is fine. A bool "already wired" flag would also work, but unsubscribe-then-subscribe stays correct without tracking any extra state.

A test should raise Loaded twice, change the selection once, and check that SaveLoggerSettings runs exactly once.